The test for the legacy OpenGL wrapper creates its rendering context with OpenTK's GLControl, not with the display control's own immediate-mode context. That means the context the application really draws through — a WGL context built on an ordinary WinForms control's window — gets no test coverage. The test should build that real context on a plain control and confirm it yields a valid rendering context. It should then confirm the wrapper can clear to a colour and draw outline font glyphs through that context's device context. Finally it should release the context cleanly.

Right now the test makes a GLControl with GraphicsMode.Default and version 1.0, then calls MakeCurrent. It gets a device context on its own through Windows.GetDC on the control handle and gives it back with ReleaseDC at the end. So it checks that the gl/wgl wrapper functions work on some current context, but the context comes from OpenTK. The class in DRARINIX.DisplayUtility that the display control uses to set up its compatibility-profile WGL context is never run. If that class picks the wrong pixel format, or fails to make its context current, this test would still pass.

I plan to put a plain UserControl on the form and build a CompatibilityProfileContext on it, passing 32, 24 and 8. I read those as colour, depth and stencil bits, though I should check the constructor's signature. Straight after, I will assert that context.RC is nonzero, so a failed creation stops the test there and doesn't surface later as a vague pixel mismatch. For UseFontOutlines I will select the font into context.DC rather than fetching a second DC by hand. That way the glyph lists are built on the same DC the context renders to. The test assumes the constructor leaves its context current, because the gl calls that follow depend on it. That needs a check.

At the end I call context.Dispose() instead of ReleaseDC. The context owns the DC, and releasing it separately could free it twice. Dispose sits at the end of the block, not in a using, so an assertion that fails will skip it. I might want to tighten that. The test should pin down three things: the red clear pixel reads back as 255,0,0,255, the glyph metrics call succeeds, and the count of white pixels lands in the existing range. The method name and comment change to describe the context under test. The DisplayUtility using is needed.